The vehicle colour list form still reads and deletes through the old "VEHICLECOLOR" table, using that name as its key column and stamping user and update-time columns. The data now lives in ce_vehicle_color, keyed by recid, with a DELETED flag. The grid should show only rows that are not deleted, keep the selected row after a reload, and have delete mark the current record in the new table.

Right now GetData asks DBUtils.GetDataSet for "VEHICLECOLOR". It sets up grData with "VEHICLECOLOR" as the key column and locates retID by that column. tbbDelete_Click calls SetRecordAsDeleted with the old table, the old key, "IDUSER", "DTUPDATE" and the user ID. None of these fit the ce_vehicle_color table, which uses recid as its key. Neighbouring forms are moving to the same pattern. The vehicle kind form now passes GetDataSet a full SELECT with WHERE DELETED = 0 and calls SetRecordAsDeleted with three arguments. So GetDataSet probably takes SQL text now, not a table name, and the soft-delete helper no longer needs the user and timestamp columns.

I'll pass "SELECT * FROM ce_vehicle_color WHERE DELETED = 0". I'll change Setup and Locate to use "recid", and call SetRecordAsDeleted("ce_vehicle_color", "recid", grData.CurrentID). Key name, locate column and delete key all have to agree. If they don't, Locate silently misses rows and the wrong column gets updated. The filter still gets reapplied before Locate. I'm not sure the grid's column lookup ignores case, so that still needs a look. A test should show these things. A row marked deleted vanishes after GetData(-1). A row saved with a given recid is reselected. Deleting sets DELETED on exactly the current recid.